Several issues in the level editor's grid cells. Cleaning up stale borders leaves orphan border objects in the scene. Resetting a cell does not clear its conveyor and road-node state, so those carry over. A cell's camera-move target is lost on save when the cell is disabled or is a shaft. The editor should clean up fully, reset fully, and keep the camera target in saved data.

In the border cleanup, the dictionaries hold EditorBorderConfig components, and both loops pass those straight to GameObject.Destroy. That destroys only the component, so the border GameObject stays in the scene as an orphan even after its key is removed from the dictionary. Destroying the component's gameObject fixes both the inner per-key removal and the removal of whole outer entries. Destroying the component and then looking up its GameObject would be pointless, and there is no need to keep an empty object around.

The reset method clears a list of has-flags but skips hasConveyor and hasRoadNode, so a reused cell probably keeps stale conveyor and road-node state. Both should go false together with the others. In serialization, a disabled cell writes only when result already has entries, and the shaft branch returns early after isShaft. Neither path writes cameraMoveToId. In the disabled path, adding it when positive, before the count check, means a cell with only camera data is still written with enable=false, as the comment there expects. A test should check that disabled and shaft cells with cameraMoveToId > 0 keep it, that an id of 0 adds nothing, that reset clears both new flags, and that no border GameObjects remain after cleanup.